Metadata info objects break in ordinary .NET use. Reading the object list with no pinned handle throws instead of giving null. Equals throws on objects of another type. Equal infos get different hash codes. They should behave correctly in comparisons, dictionaries and sets.

The objects getter passes objects_ptr straight to GCHandle.FromIntPtr. When nothing is pinned, that pointer is IntPtr.Zero, and FromIntPtr throws on a zero pointer before the IsAllocated check is ever reached. So I return the null result early in that case. Equals(object) casts obj to g2ivmetadata_info, which throws InvalidCastException for any other type. I switch to an as-cast so a mismatch becomes null and goes to the typed Equals. Whether that path, and operator ==, cope with a null argument still needs a look, as the sibling g2ivobject and polygon operators are getting null guards. GetHashCode returns base.GetHashCode(), a reference hash, so two infos that operator == calls equal land in different buckets.

For the hash I use the fields operator == compares: _channel, _frame_key and the object count. I take only the count, not each object's hash. The count is cheap, does not depend on list order and copes with a null _objects, and it still meets the contract. Tests should check that a zero objects_ptr gives null, that Equals with a string or null returns false without throwing, and that two equal infos give the same hash.